Each report collection's XML method turns its serializer bytes into text with the same inline StreamReader expression, repeated for the collection part and for every row part. We want one shared way to do this, so that every report decodes its UTF-8 output the same way, without a byte-order mark.

In this personal ledger account collection, the collection part and each row part are currently decoded by building a StreamReader over a MemoryStream with Encoding.UTF8 and BOM detection on, then calling ReadToEnd. DayBook, Depreciation, MonthlySummary and several others repeat the same expression, once per row and once for the whole collection. Any future change to the decoding, such as how a byte-order mark is handled, would mean editing every copy. A copy that drifts could leave a stray BOM in the middle of the joined text.

I will add one static Text(byte[]) helper in the Utility Data class and call it from every site. Its body stays exactly the same, so the output does not change. The joined text is still several documents in a row, and an empty list still gives only the collection part. A test should check that serializer output with a leading BOM decodes with no BOM character, both at the start and between row parts.